In the routine that picks the next free numbered name, the variable holding the parsed numeric suffix is called just `num`. That is too vague to show what it holds. It should be renamed so readers see it is the number parsed from a name's suffix. Behaviour must stay exactly the same.

The routine loops over the task's data declarations and then over its path procedures. When a name starts with `subString`, it strips that prefix. The remainder is skipped if it is empty or if trimming `trimList` from its end leaves anything. Otherwise it is parsed with `Convert.ToInt32`, the largest value is kept in `max`, and the new name becomes `subString` followed by `max + stepRate`. In both loops the parsed value sits in a local called `num`. That name says nothing about where the value comes from. I'll rename it to `suffixNumber` in both places. It is the same pure naming cleanup as swapping the generic `temp` for `localVertices` in the bounding-box code.

Because the new name stays local to each loop body, nothing outside it changes. The overflow comment still holds: an overlong digit suffix still throws `OverflowException` to the caller. I'm keeping the two loops separate rather than merging them, so the cleanup stays purely cosmetic. Any existing tests should still pass. A useful one to add would check that the generated name is the prefix plus the highest suffix plus `stepRate`, across both declarations and procedures.